If I stop a shift-plan calculation and start a new one right away, the new run doesn't stay active. The first run's completion comes in late and resets the window. The button goes back to "Start calculation", the progress bar stops, and the running flag clears, all while the new calculation is still going. What I want is for a restarted calculation to keep showing "Stop calculation" and stay stoppable until I stop it myself. Stale completions from earlier runs should be ignored.

Right now each start replaces `_cts` with a fresh CancellationTokenSource, sets `_calcRunning`, and registers an OnCompleted continuation on the UI thread. That continuation unconditionally clears `_calcRunning`, calls `ViewModeCalcRunning`, stops the indeterminate progress bar, and resets the button text. It then disposes `_cts`. The trouble is that it reads `_cts` when it runs, not when it was registered. Suppose a user stops and restarts quickly, before the first task finishes unwinding. The old continuation then fires after the new run has begun. It flips the UI back to idle and disposes the new run's token source, which probably breaks the next stop attempt too.

The fix is to capture each run's source in a local, `cts`, at start. The continuation always disposes its own `cts`. If `cts` is no longer the current `_cts`, it returns before touching any state. Reference identity against `_cts` is a natural "newer run" marker that already exists. That avoids adding a separate run counter or generation field. Disposing before the check matters, so that superseded sources are still cleaned up.

The test should reproduce the race through the UI. Add a few persons and shifts so the calculation lasts long enough. Click start, pump the dispatcher briefly, then click stop and start back to back. Pump again so the first task's continuation runs, and assert the button still reads "Stop calculation". A final stop and `WaitForCalculation` should bring it back to "Start calculation". That proves the new run is still stoppable. A pumping helper that runs dispatcher jobs over a time span is needed for this.